Some local variable names in the Kalman marker visualizer describe the wrong thing. The marker built from a sphere primitive is named "capsule", and the skeleton's capture time is named "unityTimestamp". These names mislead anyone reading or debugging the filtering and marker code. Rename them so each name matches what the value really is, and leave behaviour exactly as it is.

In the setup loop in KalmanVisualizer, each of the 25 joint markers comes from GameObject.CreatePrimitive(PrimitiveType.Sphere). The result is still stored in a variable called capsule, and its renderer in capsuleRenderer. That reads as if the shape were a capsule, probably left over from an earlier choice of primitive. In the per-joint update, the value passed to kalman.Update is person.LastSkeleton.CaptureTimestamp cast to double, but the local is called unityTimestamp. That suggests Unity's own clock, when the filter really runs on the skeleton's capture time. The nearby comment about every joint sharing the capture time makes the mismatch plain.

I'll rename these to sphere, sphereRenderer and captureTimestamp. I'm not touching the primitive type, the marker names, the colour, or the arguments given to the filter, so the GameObjects and the filter input stay exactly the same. The names are purely local, so nothing outside the method depends on them. I'll also tidy a similarly vague name in the character-select context menu: the skeleton reply there becomes reply. No new test is needed beyond checking that everything compiles and the markers behave as before.